The property grid handlers in this defaults dialog, and in the other forms that host the same grid, read their event arguments through accessors whose names give no hint of what they return. A reader cannot tell which call fetches the property item being edited, which fetches the incoming value, and which hands a value back to the grid. That makes the set-value and get-value handlers hard to review and easy to get wrong. These accessors should have names that state their purpose, used the same way in every handler, with no change in how any dialog behaves.

In Properties_SetValue the handler does nothing if the incoming value is null. When the row's editor type is CoordinateSystemEditor and the value is a TGIS_CSCoordinateSystem, it stores the value in coordinateSystem and writes the description back to the item. Any other row writes the value's string into values[currentTab] at the item's index, echoes it to the item, and sets modified. ApplyDefaults publishes the choice list through AppContext.string_0 for edit styles 3 and 4, then returns either the coordinate system description or the buffered string. All of this logic is sound. The trouble is that it is written in terms of method_0, method_1 and method_2 on PropertyEventArgs, whose meaning the reader has to guess from how they are used.

I give those three accessors names that say what they do. One returns the property item, one returns the changed value, and one sets the value that goes back to the grid. The other way would be to wrap them in local helpers or extension methods in each form. But that leaves the unclear names in place and spreads the same wrapper across every dialog, so renaming at the source is cleaner. I am leaving the item's own members, type_1, method_13, method_15 and GetEditStyle, untouched for now. Their meaning is also unclear, but renaming them is a separate and wider job.

Because the rename changes a shared type, every caller has to move in step. That includes FormDefaults, FormENOptions and FormPollutant, and probably other forms that subscribe to the same events, which still need a look. The build will flag any call I miss. A test should confirm that behaviour is unchanged. Editing the coordinate system row stores the system and shows its description without setting modified. Editing a buffered row updates values[currentTab] and sets modified. A null value is ignored. The get handler still returns the right string for each row.